Simulation generators have no way to place built-in ships, so a career node starts empty apart from the player. The comms tool finds no one to call, and there is nothing to trade with or hire from. Rules authors need a ship entry, under the serialized type name "Ships", that they can use in a generator. It should pick ships by tag. In career mode it should respect the node's tiers. It should let each ship fly either for one of the node's factions, weighted by that faction's strength there, or for a fixed allegiance. It also needs AI, features, resource loadout and fill-up options. Without it, the start node cannot hold a station.

Today ShipSpawner is a static helper class. It holds the steps shared by everything that puts a built-in ship into a simulation: finding room for it, and applying the features, damage and cargo its spawner asks for, seeded so a respawn comes out the same. Nothing uses these steps to populate a node from rules data. The generator entries that rules can name are SimObjectSpawner subclasses, and none of them spawns built-in ships. That is why the start node has no station to hail.

I want this class itself to become that entry, rather than adding a sibling spawner. It already belongs to the ship-placing logic, and the existing static helpers can stay on it as static members. I make it a SimObjectSpawner with explicit reflective serialization and portable hashing, under the derived type name "Ships", and track multiple references like the other spawners. Its data is the set of BuiltinShipTag IDs, an optional FactionPlayer (Military or Civilian), an Allegiance defaulting to -1, an optional ShipAIRules ID, SpawnedShipFeatures, a ResourceLoadout list, and InitToMax defaulting to true. Every field is optional, so existing rules files keep loading.

The work splits across the two overrides. GetSpawnData chooses a ship and a player index. When FactionPlayer is set, it fills a TempFloatRouletteWheel with every faction weighted by sim.MapNode.GetFactionStrength, picks one, and the ship then flies for that faction's military or civilian player index. Without a faction player, the ship flies for Allegiance. The tier range comes from the career mode's map node data only when the game mode is CareerGameModeManager; otherwise it is null. BuiltinShips.GetRandomMatchingShip then filters by faction, tier and tags. If nothing matches, I throw with a clear message instead of spawning nothing, because a silent empty node is what I am trying to get rid of.

DoSpawn builds a StasisShipSpawner with the chosen ship, the location and the features. It seeds it with rand.UInt64(), so the ship is reproducible, and gives it a random direction, the AI, the player index, the loadout and InitToMax. If stasis is self-active, the spawner goes into stasis and I report its reserved ID with no ship. Otherwise I spawn it at once, look the ship up by the reserved ID, and report the real ship. Both branches pass the player index along.

There are edge cases I still need to check. I am not sure how the roulette wheel behaves when every faction has zero strength at a node; it may fail or pick arbitrarily, and that needs a look. A faction ship outside career mode gets no tier filter, which is probably fine. An Allegiance of -1 presumably means no player, and I should confirm that this matches how other spawners use it. Elsewhere, the career sim mode has to run the rules' SimGenerator when the sim root is initialised. Faction players must not count as enemies of a human player unless the faction wants that player, or the station would refuse calls. The start node's rules need a station entry tagged suitably, with a services comms module.

Tests should pin down several things. The career start node holds exactly one station besides the player's ship. The player ship is found among the human player ships rather than as the only ship. The station can be hailed through the comms tool, which replaces the old test asserting that no ships are listed. Beyond the start node, a spawned ship carries the requested tags and the expected player index, and spawning twice with the same seed gives the same ship.